WFS insert transactions for layers whose type name carries a workspace prefix, such as "ws:name", declare that prefix only once, on the wfs:Transaction root. Each inserted feature element should carry its own declaration of the workspace prefix, so that it can be read on its own.

Right now Execute in the transaction class works out the workspace prefix from Layer.Type_name by taking everything before the first colon. If there is one, it adds an xmlns declaration for that prefix to the wfs:Transaction opening tag, using the prefix itself as the namespace URI. The insert element's ToXml already writes each feature as a "<typeName>" element, so those elements depend on a namespace declared further up the tree. I am moving the declaration onto each feature element in ToXml, with the same prefix-as-URI form, so the feature is self-contained.

After that move, keeping the root declaration would only duplicate it. So Execute goes back to a fixed root tag that declares only wfs and gml. I still need to check whether any other element type that Execute serializes, beyond TransactionInsert, writes prefixed names that relied on the root declaration.

A type name with no colon has to produce no extra attribute at any level. A test should build a transaction with a prefixed type name and check two things: the root carries only the wfs and gml declarations, and every feature element declares the prefix.